Code that switches the main view reaches the same host through many different names: Current, Tabs, Default, MainWorkspaceController, DockWorkspace, ShellState, ContentHostViewModel, and an unclear static member. Callers should use one consistent entry point, so that view activation is predictable and easy to follow.

In this file, OpenBackgroundImageCommand loads a NamedRecord from SQLStorage and registers it with WorkspaceManager. It then sets the active view through MainViewHost.Current, using the viewer from DockSite.ShowImageViewer. Elsewhere the same job goes through MainViewHost.Tabs, MainViewHost.Default, MainViewHost.MainWorkspaceController, DockWorkspace.Instance, ShellState.Instance, ContentHostViewModel.Instance and the oddly named dje_zNBARL9H3_ejd. That many entry points makes it hard to tell whether they all reach the same host. I am settling on MainViewHost.Instance because it follows the Instance convention that WorkspaceManager already uses.

Both call sites in this file need the change, the one inside the nested block and the one at the end. I'll keep the order as it is, with AddAsset before activation. The other files and the MainViewHost class need the same update. Any old accessors left on MainViewHost probably need a look to confirm nothing still depends on them. A test should check that opening a background image leaves its viewer as MainViewHost.Instance.ActiveViewModel.